Many form classes (Group and Endless subclasses, for example the BPR68x groups) have a convenience constructor that takes a single name and is meant to give the same result as passing a one-item array. That constructor delegates to its sibling with a bare null for the name argument, which the compiler cannot unambiguously tie to the array-taking overload. The delegation should always reach the string-array constructor, and this should be fixed consistently in every such class, so these forms build reliably and the single-name constructor keeps its documented behaviour.

Every one of these classes has two constructors with nearly the same signature: one taking (Form formRoot, Section parent, string name, int nodeNo) and one taking (Form formRoot, Section parent, string[] names, int nodeNo). The single-name version chains with this(formRoot, parent, null, nodeNo) and then sets this.name = new[] { name }. The intent, stated in the doc comment on Group__BPR680__sid1__udskrivBut, is that this behaves like passing a one-item array: run the array constructor's setup, then fix the name afterwards.

The trouble is the literal null in the third position. A null converts to both string and string[], and neither type converts to the other, so overload resolution has no better candidate. The call is probably ambiguous between the two constructors. And since the string overload is the constructor doing the chaining, resolving there would mean calling itself. In any case the code does not clearly say "go to the array constructor", and that is the one it has to reach.

The smallest fix is to give the null a type: this(formRoot, parent, (string[])null, nodeNo). With the cast, only the string[] overload applies, so the chain lands where the comment says, and the body that follows still sets this.name to a one-item array. I could instead pass new[] { name } straight to the array constructor and drop the separate assignment. That is tidier, but the array constructor might do something different with a non-null names argument than with null, and I would have to check each base path to be sure. Keeping null and only fixing its type leaves runtime behaviour exactly as intended. A named argument such as names: null would also settle the ambiguity, since the parameter names differ, but the cast is more explicit and reads the same in every class.

The pattern is repeated, not a one-off. In this file it appears in the udskrivBut group for BPR680 and in the udskrivBut and VelraRo groups for BPR685 through BPR689. The same form also exists elsewhere: the Endless class Endless__BOTA__sid1__GetAntallAksjer__Endless1, and Group classes such as Group__B4302__sid1__F8__Huvudarbetsgivare, the B4303 toggle groups and Group__B4314__OLD__sid1__Bilagekoppling. I need to search the whole project for every this(formRoot, parent, null, nodeNo) and apply the same cast, so that no class keeps the ambiguous call. Formatting differs between files, with the initializer sometimes on its own line with a colon and sometimes trailing, so I should match on the argument list rather than the exact layout.

For edge cases: the array constructor still receives null exactly as before, so anything it does with a null names array is unchanged. The body of the single-name constructor still overwrites name, so a null name string simply becomes a one-item array holding null, the same as before. The parameterless constructors are separate, and I leave them alone.

A test should build each affected class through the single-name constructor and check that name comes back as a one-element array holding the given value. It should also check that the result matches what the array constructor gives for new[] { name }, as the doc comment promises. Even more basic, the project must compile cleanly with no ambiguous-call errors, and a grep for the untyped null chaining pattern should find nothing left.